The Bluetooth service and the TCP listener each run their own copy of the same read loop: it reads chunks until the peer closes or a read fails, then hands each chunk on. Keeping two copies in step is error-prone. Both should share one implementation and behave exactly as they do today.

Right now Read(BluetoothSocket) takes readSocket.InputStream, reads into a buffer of ReadBufferSize, and treats an exception during ReadAsync the same as a zero-length read. Either one ends the loop. Each time it takes the first `read` bytes and turns them into a List<int>. It then fetches dataCallback under the sync lock and invokes it. The TCP Listen method has nearly the same loop, except it copies each chunk into its own array. I'm moving the loop into a Stream extension in DroidLib.Communication, ReadUntilClosedAsync. It gives every chunk to a callback as a new array, and both callers use it.

A fresh array per chunk is worth the allocation. A listener such as ReadPhotos in the TCP path could keep a reference, and that must never see the buffer get reused. For Bluetooth, `chunk.Select` replaces `buffer.Take(read)`. The callback is still looked up under the lock for every chunk, so swapping it mid-stream still works. The socket-replacement check after the loop doesn't change. The System.IO using becomes unused. A test should check three things: chunks arrive in order, each one is a separate array, and the loop ends both on end-of-stream and when the read throws.